Several WinForms controls in the Obtaza.Controls designer code have misspelled or misleading names. The connection-mode radio button is called rb_ConnectToAnthing, one button is named bnt_Connect, a button is named with a lbl_ prefix, and others carry names like btn_DownloadAC or btn_GenerateFinite that do not match what they do. These names make the code hard to search and read. They also mislead anyone wiring up logic against the controls. The names should be correct and consistent. The visible behaviour and layout of every control must stay exactly as it is now.

In this designer file the "to any available unit" radio button is declared, created, configured and added to the control collection under the name rb_ConnectToAnthing. Its Name property holds the same misspelled string. Apart from the name, the control is fine. It is auto-sized, checked by default, placed at point 24, 41, given tab index 12 and a tab stop, and it shows the text "to any available unit". The typo comes from how the control was named in the designer, and it runs through every place the field appears.

I want a pure rename to rb_ConnectToAnything, applied consistently. The rename has to reach the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment, the Name string and the Controls.Add call. I keep every property value as it is, so location, size, tab order, checked state and text all stay the same. I could add a correctly named alias property and leave the field alone, but that keeps the confusing name in the designer and adds indirection for no gain. A straight rename is cleaner because the field is private to the control.

The same cleanup applies in the sibling controls. There, bnt_Connect becomes btn_Connect and lbl_ResetToDefaults becomes btn_ResetToDefaults, because it is a Button and not a label. btn_DownloadAC becomes btn_DownloadDC, and btn_GenerateFinite becomes btn_Generate. In those files the Click event handler methods and their EventHandler wiring are renamed together. A mismatch there would break the build or silently drop the handler.

For this file, I still need to check the non-designer partial class. It probably reads rb_ConnectToAnthing.Checked when deciding whether to connect to any unit or to a specific serial. If it does, that code has to switch to the new name, or the build breaks. A search for the old spelling across the project should come back empty. Another check is whether any resource file keys on the old Name string; if so, it needs updating too. A sensible test checks that the project compiles, that the control opens in the designer without errors, and that the "any available unit" option still starts out checked and drives the connect path as before. That confirms the rename is behaviour-neutral.